A player who restarts the game while wearing a non-default infantry skin (say, Desert after buying it) cannot buy a gun afterwards. The skin shop opens on Default, and something in that state stops a later purchase, such as a Glock, from going through. The simulated scenes should behave like the real game. Labels that the game writes to before their panel is shown must exist and be reachable, not come back empty. The starting Glock should also cost something, so that a purchase visibly changes the player's cash. Then a regression test can prove the buy happened.

The scene builder wires each script's fields to objects it creates. Many of those objects sit under panels created inactive: the stats panel, the confirm panel, and the three like-game panels. The button labels for those are fetched with a plain GetComponentInChildren<Text>(). By Unity's rules that skips inactive objects, so under a hidden panel the field probably ends up null. The game then writes to that text later, possibly before the panel is ever shown, and hits a null.

The skin shop shows the same problem most clearly. ByButton and SelectButton are the plain button objects, and the label Text sits on a child. When the client restarts with Desert worn, the shop starts on Default. UpdateInfo probably relabels the buy and equip buttons at that point, while the panel or its parent is still hidden. If the label is missing, UpdateInfo most likely throws. That would explain why a later, unrelated action like buying the Glock silently fails.

For the skin shop, passing true to the search is not enough. The label lookup happens inside the game's own UpdateInfo, not in the builder, so I can't add the include-inactive flag there. Instead I'll add a small TextButton helper that puts the Button and the Text on the same GameObject, with the label as its own text. A lookup for the Text then finds the component on the button object itself, so the panel's visibility doesn't block it. I'd still want to check how the game reads that label, to confirm that it lands on the object itself. For the other panels the builder does the lookup itself, so switching each call to GetComponentInChildren<Text>(true) is the direct fix. I don't want TextButton to replace the general Button helper everywhere. Other code and tests probably rely on the child-label layout, and only the skin shop needs the label found by game code while hidden.

The Glock currently costs 0 gold. A free purchase proves nothing about the buy path, because cash stays the same whether or not the purchase went through. Setting it to 50 lets the test check that cash drops from 200 to 150 and that the glockowns pref becomes 1. I need to check whether other tests assume the Glock is free or already owned, for example tests that equip a secondary right away or assert cash totals after other purchases. Those would need adjusting.

The edge case that matters is the restart itself. In one session, the Desert purchase goes through while the panels are in whatever state the clicks left them. A fresh World.Client on the same folder instead rebuilds everything from prefs, with the worn skin differing from the one the shop shows first. That mismatch is the path that runs UpdateInfo against hidden buttons. The like-game and stats labels may hit the same trap whenever their panels are first touched while hidden, so I'm covering them in the same pass.

The test extends the existing skin-shop test. It keeps the save folder, buys Desert, then restarts the client from that folder. It then clicks SECONDARY, selects GLOCK twice, and buys, asserting cash is 150 and glockowns is 1. After that it goes back to STATS and runs the existing equip-Default steps, which checks that the skin shop still works after the restart.